In the editor's save path, the local variable that receives the track data from SaveLevel is named errorString. On success, though, it holds the content written to the chosen file, not an error. The misleading name invites misuse and confuses readers, so it should be named for what it actually carries.

When currentSelectedPath is non-empty, the code calls EditorScene.SaveLevel with a ref string. On TrackStatus.Valid it writes that string to the file with System.IO.File.WriteAllText. The comment already says that on Valid the text SaveLevel leaves in the variable is what gets written. The other branches show fixed messages through Message.ShowMessage and do not appear to read the variable. So the name errorString describes the wrong case. I am renaming it to trackJson. The JSON part is probably accurate for a track serializer, but SaveLevel's body still needs a quick look to confirm it.

This is purely a rename of a local variable: the declaration, the ref argument, the WriteAllText argument, and the comment. No behaviour changes, and nothing outside this method refers to a local, so nothing else has to change. The existing behaviour is worth pinning with a test: saving a valid track writes SaveLevel's output unchanged to currentSelectedPath.